In the software-installed-on-client-node report, the first legend row that holds heading texts is stored in a local named `appp`. The name says nothing about its role, so readers depend on the comment to see why it differs. The variable should be renamed so its purpose is obvious, with no change in behavior.

Today the code builds an AppStatus from the resource heading strings (Header_ApplicationName, Header_Protected twice, Header_NotBackup, Header_NoAgent), keeps it in `appp`, and adds it to `aList` as the first entry. The comment above says this row holds headings rather than counts. It also says the row's ProtectCount equals Header_Protected, which the chart table and the CSV export use to skip it. `appp` looks like a typo of "app" and suggests an application data row, which is the opposite of what it is. I'll rename it to `headerRow`. Its only uses appear to be the construction and the `aList.Add` call, and both change together. It is a local, so nothing outside the method is affected.

I'm not changing the marker mechanism or the comment. The skip logic keys on ProtectCount's value, not on the variable name, so the chart and CSV behave as before. Renaming the same way as the nearby `rage` and `ddd` locals in other reports keeps things consistent. No new test is needed.